The down-payment-to-supplier form (frmUangMukaBeli) saves its TUMBELI record by building its own array of named MySQL parameters and calling the MySQL helper with the global connection string. The other purchasing forms are being moved onto the project's shared parameterised-execution routine, and this form should be moved with them. Saving a new entry and editing an existing one must still write exactly the same columns and values as now. Keeping every form on one execution path keeps data access consistent and makes later changes easier.

Today SimpanData in frmUangMukaBeli checks DataIsValid, then builds an array of MySqlParameter objects named @NO_FAKTUR, @REF, @CABANG and so on, fourteen in all. It passes that array to MySqlHelper.ExecuteNonQuery along with sCONNECTSTRING. A new record gets an INSERT into TUMBELI that fills all fourteen columns. An edit gets an UPDATE that sets only REF, TGL, SUPP, NILAI and KET through KET4, keyed on NO_FAKTUR. After either one it calls UpdateBatasKreditSupplier.

The sibling forms, frmHutangDagangAwal, frmPotongNotaSupplier, frmTukarSNBeli and frmReturPembelian2, are switching to ExecuteSQLParam. That routine takes a plain Object array and binds it by position as @p0, @p1 and so on. Leaving this form on the old path would keep a second way of running queries alive for no reason. I keep the same pattern the siblings use rather than writing a new wrapper. Passing named parameters into the new routine is not an option, because it expects values, not MySqlParameter objects.

I keep the array order identical to the old parameter order. That gives faktur at 0, ref 1, cabang 2, tgl 3, supp 4, tipe bayar 5 and 6, nilai 7, ket through ket4 at 8 to 11, and the two INPOS_TB values at 12 and 13. The INSERT then lists @p0 through @p13 in column order. The UPDATE has to pick out indices by hand: REF=@p1, TGL=@p3, SUPP=@p4, NILAI=@p7, KET=@p8, KET2=@p9, KET3=@p10, KET4=@p11, and WHERE NO_FAKTUR=@p0. A wrong index here would quietly write the wrong field, so I check each one against the array.

The UPDATE does not reference CABANG, the tipe bayar values or INPOS_TB. Those slots are simply not used on edit, same as before, where the extra named parameters went unused. The INPOS_TB values still call GetInposTB only when bEdit is false and are empty strings on edit, as before. IIf still returns txtToko.Text or sToko as an Object, which fits the array. One thing still needs a look: whether ExecuteSQLParam uses the same connection and raises errors the same way as MySqlHelper.ExecuteNonQuery. The Try block here depends on that for its error handling.

To test this, save a new down payment and check that every TUMBELI column, including both INPOS_TB values and CABANG, matches the form. Then edit that entry, changing ref, date, supplier, amount and all four notes, and confirm that only those columns change while CABANG, the tipe bayar columns and INPOS_TB keep their first values. Also confirm the supplier credit limit is still recalculated after each save.